Callers of the running-walk helpers in the decoration-parts character states label their boolean arguments with names that don't match what the parameters do. The post office state passes `normalize: false` to a method whose name already says it doesn't normalize. Other states use `isWait`, `m_restoreSpeed`, `useAbsPos`, `isMustLiner`, `isEnd` or `isNoMove` for the same slots. The helper's parameters are being renamed to match their real meaning, such as whether tap reactions are disabled. Every call site needs to use the real names so the code builds again and readers can trust the labels. Behaviour must not change.

In the post office state, every walk goes through `GotoRunningLinerNoNormalize` with the same shape: a target (one of `m_param.movePoints[0..3]` or `m_param.entryPoint`), a second argument labelled `normalize: false`, and a positional 0.8f after it. This covers the walk into the building, the round trip through the move points around the wait with the light on, the walk back out with the door open, and both legs of `OnPostAction`. The label is wrong. The second slot of this helper is really about whether tap reactions are switched off during the walk, not about normalizing. Other states label the same slot differently, as `isWait` in the spiral water slide and, for `GotoRunningLiner`, `useAbsPos` and `isEnd`, so the names carry no reliable meaning.

The parameters are being renamed in the base state to names that describe them: `disableTapReaction`, `normalizePosition` and `isRippleEnable`. C# only allows a named argument followed by positional ones when the name matches the parameter at that position. Because the 0.8f stays positional, each of these calls has to use exactly the new name in the second slot. Otherwise it stops compiling.

I could drop the labels and pass `false` positionally, which would survive any future rename. But a bare `false, 0.8f` in a state machine full of movement calls is hard to read, and the labels are the only thing telling a reader what the flag means. Keeping a label, but the correct one, is the better trade. I keep every value as it is: `false` stays `false`, and 0.8f stays in the same position. Tap reactions therefore stay enabled during these walks, and the speed argument is unchanged. Nothing in the door, light or wait sequencing is touched, and the comments about the light and door timing are left as they are.

The rename reaches every caller of both helpers, not just this file. The spiral slide's fourth argument becomes `isRippleEnable`, still `false`. The Ryugufish and Battledore states move their second `GotoRunningLiner` label to `normalizePosition: true`, keeping `true`. There are probably more deco-part states with the old labels, so I still need to search the whole project for both method names and check each named argument against the new signature. One edge case is overload resolution. If either helper has overloads, for example an array-of-points form as the spiral slide uses, I need to confirm the renamed labels still bind to the same overload as before.

The compiler catches most of this on its own. A behavioural check should still confirm that a resident visiting the post office follows the same path at the same speed. It should also confirm that the resident can still be tapped mid-walk, since that is what `disableTapReaction: false` now spells out, and that the door and light states at each step match what they were before.